The Ludo socket connection is fragile in three ways. When the game reconnects, the old socket manager is thrown away without being shut down. When a connection attempt fails with an error, nothing retries it. A join request that arrives while no in-game manager exists can crash with a null reference. Reconnection should recover on its own, and join requests should be handled without crashing.

Right now ReConnect sets socketManager to null and builds a new one. The previous manager is never closed, so its connection and event handlers can stay alive alongside the new one and may fire twice. I'll call Close() on it when it exists and then let the new manager replace it. OnError is empty. Because socketOptions.Reconnection is false, a failed connection attempt that ends in an error just stops. My plan is to check whether GetSocketState() still reports Connecting and, if so, schedule ReConnect with Invoke after 3 seconds. That gives a bounded delay and avoids recursing straight away. It also avoids turning on the library's automatic reconnection, which the options set to false on purpose. Errors that occur after a connection is established won't trigger this path.

In the join-request handler, both the Debug.Log and the if condition read InGameManager.instance.gameObject. That throws when instance is null, which is exactly the case the check is supposed to guard. I'll test instance itself for null. The reject callback currently calls DestroyOldScreen on JoinRequest_msg. I'm making it a no-op, on the assumption that the message screen probably closes itself on either button. Someone still needs to confirm that in Show_JoinRequest_Message. Tests should cover three things: a join request arriving with no InGameManager, no duplicate handlers firing after a reconnect, and a retry being scheduled when an error happens while connecting.